The system configuration window refers to its zone, indoor and outdoor setting types by the short name `Entity.…`. With the entity types now defined in their own file, and other namespaces reachable in the same build, that short name no longer reliably reaches the Midarel entity types. The result is probably a build error or binding to the wrong type. The window must compile and clearly use the Midarel entity types for zones, indoor units and outdoor units. Selecting, adding and removing zones, editing outdoor rows, and focusing a zone must work exactly as before.

This part of `SystemConfigurationWindow` works with the zone tree and the indoor and outdoor sheets through entity types it writes as `Entity.ZoneComposite`, `Entity.OutdoorSetting` and `Entity.IndoorSetting`.

It tests the selected node's `Tag` with `TypeOf … Is Entity.ZoneComposite` in several places:
- in the outdoor change handlers,
- in the zone add and delete handlers,
- before casting it with `DirectCast`.

It also creates a new `Entity.ZoneComposite` for a child node. It reads an `Entity.OutdoorSetting` from an outdoor row's `Tag` through `TryCast`. The three `SetZoneFocus` overloads and `ShowIndoorSetting` take these types as parameters.

The problem is name resolution. `ZoneComponent`, `ZoneComposite` and the related types now sit in a `Namespace Entity` block of their own. Code elsewhere imports `Midarel.Entity` next to several `PSC.Framework` namespaces. A bare `Entity.` prefix inside the window depends on what `Entity` means from where the class sits. Once more than one `Entity` is reachable, that lookup probably becomes ambiguous or lands on the wrong container. I have not proven which of the two it is, but either one breaks the window.

The most direct fix is to write every reference as `Midarel.Entity.…`. The sibling partial file of the same class needs the same treatment, and I am changing it alongside this one:
- its channel-delete path casts the selected `Tag` to a `ZoneComposite`,
- its outdoor model and validation handlers use `OutdoorSetting` and `OutdoorCapacity`.

I considered two alternatives:
- An `Imports Midarel.Entity` at the top with unqualified type names. That would make simple names like `ZoneComposite` or `IndoorSetting` open to clashes with anything else imported into the file, which just moves the ambiguity.
- A `Global.` prefix. It is stronger than I need.

Spelling out `Midarel.Entity` names the same namespace the test code imports, and it keeps the edit mechanical.

The edit must not change behaviour.
- The `TypeOf … = False` guards keep the same conditions and exit paths: the web-based check on the indoor pass, the parent and child composite checks before deletion, and the composite check before appending a zone.
- The new child zone is still named from `LevelSetting.Levels(SelectedNode.Level).Name`.
- It is still added to the parent composite with `Add` before the tree node is inserted, expanded and selected.
- Removal still calls `parent.Remove(composite)` before the tree node goes.
- `SetZoneFocus(indoor)` still passes whatever `ZoneSetting.GetZone` returns. The overload taking a zone still exits on `Nothing`, and the single-argument version still searches from `Nodes(0)`.

I am touching type names only. No conditions or call orders change.

Other partial files of this window, the sheet classes and the dialogs may still use the bare `Entity.` prefix. I need to search the project for remaining occurrences and qualify them the same way, or the build will fail somewhere else. Designer-generated or XML-serialized references also need a look. The serializer gets the types through `GetType` in `XmlInclude` and `XmlArrayItem`, so those probably stay correct. Still, a settings file written before the change should load into the same `ZoneComposite` tree afterward.

A test should pin down the things that depend on binding to the right type:
- Adding a zone under a composite puts a new `ZoneComposite` into the parent's `Children`, named after the parent's level entry, and the tree gains a matching child node.
- Deleting a zone removes it from `Children`.
- `Enumerate` rebuilds a tree whose node tags are those composites.
- Calling `SetZoneFocus` with `Nothing` leaves the selection untouched.

A clean build of the window's project is itself the first check that the name no longer resolves ambiguously.